The change-password dialog code is harder to read than it should be. The inflated layout is held in a variable with an unclear name, the controller and validator are resolved from the DI container by type and then cast by hand, and the task returned by the password-change call is stored in a variable that nothing uses. The wanted outcome is the same dialog behaviour with clearer, tidier code that matches the change-email dialog.

When the dialog is created, the code inflates fragment_change_password into a variable called oneViewedView. The name is unclear, so I will call it view, since it is the dialog's only view. It is passed to SetEditTexts and builder.SetView. _userSettingsController and _inputValidater are resolved with Resolve(typeof(...)) and then cast. I will use the generic Resolve<T>() instead, which the change-email dialog also uses in the same change, so it must exist on the container. It gives the same instance type and drops the cast noise. In OnClickedChangePassword, the ContinueWith result is assigned to result, which nothing reads. I will call it without the assignment.

None of this changes behaviour. The continuation still runs, and view and toast work is still posted back to the UI thread unless the dialog was closed meanwhile. Dropping the unused variable does not alter how the task runs or how faults are handled, because the continuation already deals with a failed task. The change-email dialog gets the same treatment so the two stay consistent. No new test is needed. The existing tests, or a manual check that changing the password still shows the right toasts, are enough.